On BillingForm2, the code that binds the client list detaches and reattaches a selection handler named cbo1_SelectedIndexChanged. The rest of the form uses ClientComboBox_SelectedIndexChanged. The binding code should use that same name, so that loading the list never fires client-selection logic as if a client had been picked.

The list-loading routine fills ClientComboBox from dscustomer.Tables(0) and sets ValueMember and DisplayMember to "FullName". It then clears Text so no client is chosen when the screen opens. Around this it removes the SelectedIndexChanged handler and adds it back. The handler it names is cbo1_SelectedIndexChanged. The client-lookup code, which sets ClientComboBox.Text from a reader's FullName, now guards itself with ClientComboBox_SelectedIndexChanged instead. If the binding routine keeps the old name, the two routines disagree about which handler is the client-selection one. The old name probably no longer matches the method that holds that logic.

I am only renaming the handler reference in both the RemoveHandler and the AddHandler, and leaving their order unchanged. I still need to check that ClientComboBox_SelectedIndexChanged exists with a matching signature. I also need to check that it does not also carry a Handles clause, because that would attach it twice after AddHandler. A test should pin down that opening the form leaves the combo empty and does not run the selection logic, and that picking a client afterwards still does.